The tournament grid builder in TournamentManager is hard to follow because its names and comments describe the layout the wrong way round. The loop variable and its limit call the five-step dimension "rows" and say tournaments run down each column. In fact consecutive tournament numbers run across each round, so that dimension is really the column. Anyone changing the grid or the unlock logic can easily misread it. The names and explanatory comments should match the real layout: five columns by four rows, numbered along each row. Button placement, unlock checks and tournament lookup must stay exactly as they are.

In CreaCanvasTorneos the outer loop runs over `fila` up to `filasTotales` (5), and the inner loop runs over `ronda` up to `rondasTotales` (4). The switch gives `suma` as ronda * 5 - 1, so `numeroTorneoSegunRonda` is ronda * 5 + fila. Stepping `fila` by one moves to the next tournament number within the same round. That makes `fila` a column index inside a row per round, which contradicts the comment saying the grid is "5 rows by 4 columns" and that tournaments run down each column. The worked example already checks out as column 2, row 1: ronda 1 gives suma 4, plus 2 + 1 is 7. Only the labels are wrong.

I want a pure rename, with no layout change. I'll rename `fila` to `columna` and `filasTotales` to `columnasTotales`, and reword both comments to say the grid is five columns by four rows and numbered along each row. I'm not swapping the loop order or changing the index formula. Either would reorder the buttons or change which tournament each button opens, and that isn't the goal. Every use of the old names has to change together: the loop header, the `numeroTorneoSegunRonda` calculation, and the first argument passed to `SetButtonParameters`. The parameter name and positioning logic inside OfflineTournamentButton probably use the same row wording. That still needs a look, although only this file changes now.

Behaviour should be identical, so the check is that nothing moves. For every pair of 0–4 and 0–3, the computed index should still be ronda * 5 + columna. Each button should get the same `literalName` and locked state as before. The grid still assumes at least 20 entries in `offlineTournaments`, and the comment keeps that warning. A test that builds the canvas with exactly 20 tournaments should confirm that indices 0 to 19 are each used once and that the positions match the current ones.